PoArrow in IXLAVIK.MeshViz.Graph cannot be created directly from managed code. There is no public parameterless constructor, and nothing sets up the node's point, startPatternType, endPatternType, patternWidth and patternHeight fields from values the caller supplies. The native pointer types are also still referenced through the ExtTypes names, which no longer match how the native structs are exposed. I want `new PoArrow()` to produce a working node with usable fields, and I want the pointer casts to resolve against the native types so the wrapper builds and behaves like PoArrow3, PoCurve and PoErrorPointField.

Today PoArrow has two ways to get a handle. One is a constructor that takes an existing native pointer: it casts it to ExtTypes.PoArrow*, takes ownership through SetUnmanagedHandle(…, true) and marks the wrapper as a strong-reference candidate. The other is a protected internal constructor that defers everything to the base class. GetClassNodekitCatalog forces the SoNetBase static constructor to run and then reads an ExtTypes.SoNodekitCatalog* from ExtLib. Nothing lets a user simply write `new PoArrow()`, and nothing wires the managed field wrappers (m_point, m_startPatternType and the rest) to the native fields.

The native structs are meant to be reached as global-namespace types, so I'm switching the pointer casts to global::PoArrow* and global::SoNodekitCatalog*. The global:: qualifier is needed because inside IXLAVIK.MeshViz.Graph the bare name PoArrow means the managed class. I'm also moving the using directives inside the namespace block, the same way as in the sibling wrappers. This probably keeps name lookup consistent across the generated files. I still need to check that no using alias inside the block now shadows a type differently than before.

For construction I'll add a public parameterless constructor. It asks Module1.NewNativeObject("PoArrow") for a native node and chains into the existing pointer constructor with ConstructorCommand.CreateInstance. I'm reusing that constructor rather than writing a second path that takes ownership, so ownership and the strong-reference flag are set in one place.

I'll add an InitializeManagedFields that hides the base version with `new`. It builds each field wrapper from SoFieldContainer_addField on the unmanaged handle, passing the native field name, using SoSFFloat, SoSFEnum<PatternTypes> and SoMFVec2f with CreateFromInstance. It then calls base.InitializeManagedFields so the inherited fields are still set up. Because it hides rather than overrides, a call made through a base-typed reference will not reach it. I need to check whether the pointer constructor or the base ever calls InitializeManagedFields on its own. If so, PoArrow's fields may be left unset on that path, or set twice.

I'll also add a private CommonConstructor that takes a point array, start and end PatternTypes, and pattern width and height. It creates the native node, initialises the fields and assigns the values. It skips the point array when it is null, so a caller can leave points empty, while the scalars and enums are always written. It sets a fresh handle itself, so it must only be called from constructors that do not already own one. Otherwise the first native object would be replaced. The overloads that call it probably live in the other part of this partial class, and I still need to look at them. PoArrow3 gets the same treatment with SbVec3f and SoMFVec3f. PoCurve and PoErrorPointField get matching helpers for their own fields.

Tests should pin down several things. `new PoArrow()` should yield a non-zero handle, and each of point, startPatternType, endPatternType, patternWidth and patternHeight should be non-null and readable. Values passed through CommonConstructor should read back unchanged, including the case where point is null. GetClassNodekitCatalog should still return a catalog after the type rename. Repeating these checks on PoArrow3 would confirm the two classes stay in step.